The hand-maintained protobuf serializer for WtRSCProtocol is hard to work with because its per-type helpers have one- or two-letter names (m, ae, af, ag, et, eu, de, ex and similar). Nobody can tell from a call site which table or entry type is being read or written without jumping to the definition, which makes reviews and fixes error-prone. I want every reader and writer in the partial class to have a name that says what it handles, used the same way in every file of the class. The serialized bytes and the read/merge behaviour must stay exactly as they are.

Right now each table protocol (Tutorial, Explore, RewardRankBossRaid, BossRaid, Summon, Boost, SkillEffectSound, Artifact) has a writer called m, overloaded on the value type, and a reader with its own opaque name: ae, af, ag, ah, ai, aj, ak, al. Inside those, map entries are read by et, eu, ev, ew, ex and list elements by de, df, di. The writers call m(item, writer) for each element and let overload resolution pick the entry or element writer. None of this is wrong at runtime. The problem is that the names say nothing, and in other files of the same partial class the MetaInfo dispatcher is called Serialize while a reader is also called m. So one letter means "writer" in one place and "reader" in another.

For writers I will use a single overloaded name, Write, and rename the Serialize family in the other files to match. Overloading already works here: every writer call passes a value whose static type is known, either a typed loop variable or an explicit cast as in the MetaInfo dispatcher. So renaming every writer at once keeps overload resolution choosing the same method. What matters is doing it completely. If one writer stays as m or Serialize while its callers say Write, it either fails to compile or, worse, binds to a base-type overload such as the MetaInfo one.

For readers I will not overload. The code itself shows why. Element readers are called with a literal null, as in de(null, reader) and df(null, reader). Two overloads of a single Read name taking different reference types would make that call ambiguous. So readers get distinct names built from the type: ReadTutorialProtocol, ReadExploreProtocol and so on for tables. Map entries get ReadTutorialEntry, ReadExploreEntry, ReadSummonItemEntry, ReadBoostItemEntry and ReadArtifactEntry. Elements get ReadRewardRankBossRaid, ReadBossRaid and ReadSkillEffectSound. Keeping the Protocol suffix on table readers stops ReadBossRaid and ReadBossRaidProtocol from colliding.

Edge cases are mostly about names clashing across the partial files. Each Write overload must have a distinct parameter type, for example KeyValuePair<int, GarsaTo.Tutorial> versus TutorialProtocol versus GarsaTo.Tutorial. I need to check that no two files end up defining the same Read* name or the same Write signature. The MetaInfo writer taking the base type sits alongside derived-type overloads. Since callers cast to the concrete type before calling, the more specific overload still wins, as it did under Serialize. The behaviour these methods document has to come through untouched. That means the exact-type checks that throw on subclasses, merging into existing maps, duplicate keys throwing on Add, lists appending rather than replacing, and null versus item as the StartSubItem owner. This is purely a naming change.

Beyond this file, every caller of the old names has to follow: the MetaInfo reader and writer dispatchers and the entry reader/writer file, which still call cv and m for entries. Also whatever TypeModel override routes a type key to these helpers; I still need to check it. Doc comments that name the old identifiers, such as a writer comment that refers to "the reader es", should probably be updated too, so the comments don't point at names that no longer exist.

A test should pin down that nothing observable moves. For each table, serialize a populated instance and compare the bytes against those the current code produces, then deserialize and compare contents. The test should also confirm the merge semantics: reading into an instance that already has a list doubles it, and a repeated map key throws. Finally, the project simply compiling is a useful check that no call site still uses an old name.